The wizard no longer builds against the current MivoLor.CNCPipe library. The library now names its enum members differently, so the console type set from the jog panel/VCP choice is referenced by names that no longer exist. In the same file, the checks on the result of the export and import folder and file dialogs do not resolve cleanly. I want the wizard to compile again with no change in behaviour. Each jog panel/VCP choice must still set the same kind of console. Export and import of drives and PLC presets must still run only when the user confirms the dialog.

Today this file sets the controller's console type from MainWindow.wizardSettings.VCPorJogPanel. JogPanelOnly maps to ConsoleTypes.ex_only, VCPOnly maps to vcp_only, and every other value goes through the else branch to vcp_exjog. Further down, four handlers open a FolderBrowserDialog or OpenFileDialog. Each compares ShowDialog() to System.Windows.Forms.DialogResult.OK and, only when that matches, calls Manager.ExportDrive, ExportIO, ImportNewDrive or ImportNewIO.

The cause is the library update. The CNCPipe State enums now use upper-case names. The sibling files are being moved to the same style: Axes.AXIS_1 through AXIS_6, UnitsOfMeasure.METRIC_UNITS, HomingType.HOMESWITCH and the like, Value.MAX and MIN. For the console types, the names that fit are JOGBOARD for the external jog board alone, VIRTUAL for the on-screen panel alone, and JOGBOARD_WITH_VCP for both. I keep the three branches and the else fallthrough exactly as they are and only change which member each one names. The fallthrough matters. Any setting that is neither JogPanelOnly nor VCPOnly still ends up as the combined console, so I must not turn it into an explicit match on a "both" value.

The dialog comparisons need a separate fix. Inside namespace Wizard, a bare System.Windows.Forms.DialogResult probably binds to something other than the framework namespace, perhaps because some System name in scope shadows it. Anchoring the name with global:: makes it resolve from the root no matter what the surrounding namespaces contain. The other option is a using alias at the top of the file, but that adds a file-wide name for four comparisons, so I prefer the explicit qualification at each use. The dialog constructions in the using statements keep their current qualification. If the compiler still rejects them, I will anchor them the same way instead of guessing ahead of time.

Other files also need updating, and the changes there are the same kind: homing types, axis indices, units, spindle speed selectors, PLC inversion states and Limit.CheckLimitValue call sites. All of them need to compile against the new names. I still need to look for any remaining references to the old ConsoleTypes names elsewhere in the project, and check that whatever reads the console type back maps it the same way.

A test should pin down that each of the three wizard settings passes the intended console type to SetConsoleType, including the fallthrough case. It should also cover each of the four export and import handlers: confirming the dialog calls the matching Manager method with the chosen path or file name, and cancelling calls nothing. That proves the rewritten comparison still checks the real OK result and not a different symbol.